When a save part (player, inventory or state) is damaged or changed on disk, SaveHelper refuses it, but the game starts with that part empty and never repairs it, so it breaks on that start and on later ones. A refused part should be treated like a missing one: the game reaches the main menu with that part fresh (no gold, for a damaged player), writes a valid file back on quit, and the next start reports no errors.

Right now Load only checks whether the player file exists. If it does not, it creates a whole new user and marks all three parts changed. If it does, it loads player, inventory and state through SaveHelper.Load and sets every changed flag to false. SaveHelper.Load returns null for a file it refuses, so a damaged part leaves that field null. Because its flag is false, Shutdown never rewrites it, and the damage stays on every later start. The fix is to load each part whenever a save exists, then treat a null result as missing. Each changed flag becomes "this part is null", and Load returns true if any part had to be made.

I could throw away the whole save whenever any part fails. But that loses valid parts for no reason. So I call CreateNewUser once and take only the parts that are missing, and only those get rewritten. A fresh part next to old ones may not fully agree with them. I accept that. A missing inventory or state file while the player file exists is probably also null from SaveHelper.Load, but that needs a look. The test should damage all three files and check that the game reaches MainMenu with 0 gold. It should then check that a further start writes nothing to Console.Error.